A canvas built only to draw a thumbnail can still rename text layers after it is thrown away. If one of its layers was selected, a later rename message for the live document changes that thumbnail model's layer name. Disposing a canvas should leave its layers deaf to such messages, so that stray copies cannot change document state.

Right now CanvasViewModel.Dispose clears Model, unregisters the canvas itself from MessengerInstance and calls Cleanup. It never touches its layers. A TextLayerViewModel that was selected stays registered for ChangeNameMessage. When the main window sends a rename, the disposed thumbnail's layer still answers and writes the new name into its own model. The fix I want is for the canvas to dispose each layer in Layers before it drops the model. Each layer then unregisters itself. I could filter rename messages in the layer by checking some "alive" state instead, but the layers already implement dispose, and ownership belongs to the canvas. Whether each layer's Dispose really unregisters from the messenger still needs a check. Disposal order matters too, since layers may read Model.

The test builds a CanvasViewModel over a fresh model with one text layer named "Text 1" and selects that layer through OnLayerSelectionChangedCommand. It then disposes the canvas, sends ChangeNameMessage("Other") through the main messenger, and asserts that the name is still "Text 1". While there, I'm also pinning the FontSizes list the text menu exposes.